In a network game, a gun seat that has no network object of its own cannot be taken. When a player steps up to such a seat and presses Use, the seat code still tries to log the remote controller, take control and lock the view, which fails on the missing object. The seat should instead take the player as it would offline, so an unnetworked seat is still usable. Also, the test where the crew goes back to the lobby and the game starts again should run with a crew of three, so the third player's guest skin is covered too.

In GunSeat, once the seat decides it may be taken (LocalObject, or the remote view is not locked), it records sitsT, calls SeatPlayer, and then always writes a debug line that reads remote.MyView.Controller and LockOwner, calls remote.TakeControl() and remote.MyView.Lock(). When remote is null, all three uses fail. The gate itself uses short-circuit evaluation, so with LocalObject true it never touches remote; I expect that is true for a seat without a remote object, but that needs checking. The test will show it: seating must succeed.

The smallest fix is to put the log, TakeControl and Lock behind a null check on remote. SeatPlayer and sitsT stay where they are, so the player is seated either way, and only the network handover is skipped. I could make every seat carry a network object, or leave early when remote is null. I reject both. The first hides the case rather than handling it. The second would leave the seat unusable, and the point is that it still takes the player as offline.

For the test I extend the existing network flow after the aft-seat check. The player first moves off the current seat, probably, by driving the Horizontal axis. Then I find Bow_Gatling, clear its remote, put the local player at the seat, wait two frames, press Use, and assert that InUse is true. Separately, the lobby-restart test should start with three players, so the helper that starts the game gets an optional third name. When it is given, the helper logs that player in, joins them with the lobby key, and syncs them as started alongside B. I then assert that IcarusPlayerObject.AllPlayers holds three entries. That way the restart is checked with a full crew, and the third player wears the last of the two guest skins.